The local backup and delete steps for processed documents take the document's directory from a hard cast of the incoming document to NcDokument. The rest of the same code path already works through a local document object that carries the connector model and backup configuration. When the incoming document is not exactly an NcDokument, the backup, the in-place rename before upload and the final deletion can fail or act on the wrong folder. All of these steps should take the directory from the same document object the method already uses, so each step works on the same file.

In this method the backup and cleanup calls mix two views of the same document. The backup-folder target comes from lDokument.DateiConnectorModel.DateiControllerKonfiguration.SicherungsVerzeichnis. The source directory, though, comes from ((NcDokument)pDokument).Verzeichnis. The same cast appears in three other places. Two are the in-place renames, where the directory is passed as both source and target so the upload or the downloaded temp file carries the timestamped name. The third is the DokumentLokalLoeschen call in the region that clears leftover files after a File backup and otherwise actually removes the document. An explicit cast inside an argument list throws if pDokument is any type not derived from NcDokument. The surrounding comments say backup failures are wrapped as NexXMLException, so such a cast error would show up as a misleading backup error. At the delete call it would escape as a raw cast exception.

The fix is to read Verzeichnis from lDokument in all four places. lDokument is already the object the method trusts for the connector model, so it is probably a typed view of pDokument set up earlier in the method. I still need to check how it is assigned. If it comes from an `as` cast or a lookup, I must confirm it cannot be null when these branches run. The existing access to lDokument.DateiConnectorModel on the first call suggests it is already assumed non-null there. I also need to confirm that the type of lDokument exposes Verzeichnis and that it holds the same path the cast used to return. If lDokument is a separate wrapper whose directory differs from the incoming object's, the behaviour changes, and I want to know that on purpose.

I am not casting to a common base type or adding a type check before each call. That would add a branch for every call while the method already has one object to work with. Using lDokument keeps the source directory and the backup configuration coming from one object. pDokument.DateiName stays as the file name argument, since it comes from the parameter without a cast. I should check that it matches lDokument's name. The trigger-file arguments and the out parameters are unchanged.

A test should cover each branch. One is a move into SicherungsVerzeichnis with and without trigger files. One is the in-place rename before upload. One is the in-place rename of a downloaded document in its temp directory. The last is the deletion. Each test should assert that the file is found and moved or removed in lDokument.Verzeichnis. Where a document subtype other than NcDokument is valid, a test should also show that no cast exception occurs and that backup failures are still wrapped as before.